When a legend box uses the VerticalColumnSpan layout, its items are laid out row by row, the same as HorizontalRowSpan. A vertical column-span legend should fill column by column so the on-screen item order matches the layout's name. The fix is wanted in both the WPF bindable and MVVM charting variants.

Today the legend drawing code sends both VerticalColumnSpan and HorizontalRowSpan into the branch that fills row by row. That branch collects all text items into one list for batch drawing and takes a horizontal scroll offset from m_horizontalScrollBar. The accompanying comment says "span layouts" fill row by row while the other branch fills column by column. So a vertical column-span legend gets row-major ordering, which is probably the reported misordering. The smallest fix is to narrow the condition to HorizontalRowSpan only, so VerticalColumnSpan falls through to the column-filling branch. The comment needs updating to match.

The other branch probably already handles vertical layouts, but I still need to check that it reads the scroll state VerticalColumnSpan needs. The same block is duplicated in the MVVM charting variant, so both copies need the identical change. A test should place several series in a VerticalColumnSpan legend and assert that item positions advance down a column before moving to the next column. HorizontalRowSpan ordering should stay as it is.